ChatMessage exposes opaque accessor names such as tfk(), tfe(), tfh() and tff(). Platoon-aware code, including the megabot warning checks, reads as noise because of them. I want each accessor to carry a descriptive name so callers can tell at a glance what is being checked. Behaviour must not change.

In this checker, both the cube-placement path and the garage-switch path request chat data. They decide whether to warn by calling tfk() on the ChatMessage reply, and the header comment names tfk() too. Other callers show what tfk() means. SceneTracker joins or leaves a platoon channel depending on it, and PlatoonInvitePresenter throws when it is false after a join. So tfk() answers "is the player in a platoon", and HasPlatoon() fits. I am renaming it across the codebase rather than adding a wrapper, so there is one name and no leftover alias.

Siblings get the same treatment elsewhere: tfe becomes GetId, tff GetLeader, tfh GetIdealLobby, tfj GetMembers, tfq HasMember, tfl CountJoinedMembers and tfo SetMemberRole. In this file only the two call sites and the doc comment change, and the branching stays as it is. Any leftover caller of the old names will fail to compile, so a full build is the main check. Existing behaviour tests for the megabot warnings should pass unchanged.